The paging field in the project control and its sibling list controls is called page_count, but it holds the current 1-based page the pager reports, not a count. That misleads readers. The project name textbox is also misspelled. Names should say what they hold.

In ucProject the field page_count starts at 1. dp_project_PageChanged overwrites it with e.CurrentPageIndex, and bindData passes it to GetList.GetListProject next to PageSize and the ref total. So it is an index, while total is the real count. The same misnamed field appears in the staff, key-value, account book, current and cash flow controls, and in the summary control that does Skip(PageSize * (page_count - 1)). Renaming only one control would leave the codebase inconsistent, so I'll rename it to page_index in every control, including the search handlers that reset it to 1. While I'm in the cash flow control, its list1/list2_r style locals get meaningful names too.

The textbox tb_projec_name is a XAML-declared name, so its markup probably has to be renamed in the same change or the code-behind won't compile. Behaviour should stay the same. A test should check that paging still requests page 1 first and follows CurrentPageIndex, and that a search still resets to page 1.